In the settings screen's toggle handler, the BGM, SE and VIBRATE branches each read the active toggle's name into a local called `name`, which reads as the component's own `name` inherited from its base class. This makes the code easy to misread. The local should clearly describe what it holds, with the settings behaving exactly as before. This fits a wider naming cleanup across the game scripts.

Each branch takes `ActiveToggles().First().name` from its toggle group, stores it in a local `name`, and compares it to "ON" to set `IsBGM`, `IsSE` or `IsVIBRATE` on `GameData`. The BGM branch also restarts or stops the music through `SoundController`. Because the class is a `MonoBehaviour`, a local called `name` hides the inherited `name` property. That compiles, but at a glance it looks like the script is checking its own object's name rather than the toggle's. I'm renaming the local to `toggle_name` in all three branches so each one says what it holds. The other option is to inline the expression into the comparison, but a named local keeps the three branches parallel and readable.

This is purely a rename. `First()` still throws when no toggle in a group is active, and the "ON" comparisons stay the same. I'll match the snake_case style used by the renames in the item and event scripts. A test should confirm that switching each group to ON and OFF still sets the matching `GameData` flag, and that BGM still starts and stops.